Switching to a language the game doesn't list records English as current and saves it, but the old language's texts stay on screen (after German, "button_no" still reads "Nein"). The fallback should load the English texts so the UI matches the saved language.

In StringManager's fallback for an unlisted language, LoadLang(DefaultLangId) runs before currentLangId is set to DefaultLangId. The loaded texts end up being the previous language's, so LoadLang probably still reads currentLangId rather than only its argument. I'll confirm that in LoadLang. The smallest fix is to set currentLangId first and then load. I'll keep Save and LangChangeHandler.RefreshUI where they are, so the UI refresh still sees the new texts. Changing LoadLang's signature is an alternative, but it could affect its other callers.

The existing localization test only switched to "xx" from whatever language was active, and that was probably English already, so the bug stayed hidden. I'll first switch to "de" and check that "button_no" reads "Nein". Then I'll switch to "xx" and check for "en", for "No", and for the saved "Lang" pref. The finally block also needs to switch back to DefaultLangId, so that German texts don't leak into later tests.